The scanner unpacks its bundled icon archive into the cache without checking what the entries are called. An archive holding anything other than files named as 24 hex digits followed by ".png" should be refused at start: the scanner reports "Invalid icon archive", exits with code 1 and leaves no completed cache behind.

Separately, when the client asks the scanner not to scan rotated icons, a rotated item whose label is readable is not identified. That case should still work: the label's candidates, turned, should be compared against the rotated image.

Today the scanner test class covers startup, cache reuse and icon lookup. The cache test checks that a scanner reopened on the same cache reports ready and that the icons folder holds one fewer PNG than there are ids. Nothing covers an archive whose entry names are odd, so the cache's contents depend on whatever names the archive holds. I want the extraction step to accept only names of 24 hex digits plus ".png". The whole entry name has to be checked, not just its last path segment. Anything else should abort startup before the cache is marked complete. The scanner-side check still needs a careful look, but the test should state the contract from the outside.

Testing this means running the real executable against a bad archive, without disturbing the shared data other tests rely on. I'll build a throwaway program directory. I copy the built files from beside Scanner.Program, symlink "runtimes", and create a "data" folder that symlinks every entry of Data except icons.zip. I then write a new icons.zip with a single entry, "../" followed by a real id from Scanner.Ids and ".png". Using a genuine id means the only defect is the path shape. A check on Path.GetFileName alone would wrongly pass it, so the test catches that mistake. Symlinks keep the copy cheap, and the runtime and data files stay identical.

The process is started the same way the helper presumably starts it, with our process id and a fresh temp cache. The test asserts four things. The first stdout line contains "Invalid icon archive". The process exits within 30000 ms with code 1. No ".complete" file exists anywhere under the cache, searched recursively, so a half-filled cache is never mistaken for a good one on the next start.

For rotation, the label path probably matches candidates only against upright images, or leaves rotated items to the full rotated scan. With rotated scanning turned off, a rotated map with a label should still resolve. I'd rather turn just the label's few candidates than bring back the full rotated search. That keeps the cost small and still uses the image to settle the answer, so the expected source is "inventory_label_image". In the inventory grid test I add "Factory map" at column 1, row 0, rotated, labelled "Factory". I query it with rotate false and expect "Factory map" via "inventory_label_image". The item sits between existing ones, so the neighbouring assertions for Salewa, the bandage conflict and the hovered key still have to hold.

The test helper's Send needs a rotate parameter that is sent in the request. It defaults to true so every existing call keeps its current meaning, and only the new query turns it off.